Brokerage quantities and unit prices are always displayed with two decimals. Fractional share counts and prices quoted to more places get rounded on screen, so they no longer match the statement. They should show with the precision the statement reported, as cost basis and gain/loss already do.

Today `DisplayValue` formats a number with `N{ReportedPrecision ?? 2}`. `ReportedPrecision` returns the decimal's scale, read from bits 16–23 of `decimal.GetBits(...)[3]`, but only when `Field` is `CostBasis` or `GainLoss`. Every other numeric field falls back to two places. A quantity such as 12.3456 shares therefore shows as 12.35. The simplest fix is to widen that pattern to include `Quantity` and `UnitPrice`. A separate per-field precision table is not needed, because the parsed decimal already carries its scale.

The scale comes from how the value was parsed. "10.00" keeps two places. A bare "10" gets scale 0 and will now display without decimals, which matches the source text. I should check that parsing keeps trailing zeros and does not normalise them. Fields outside the pattern, such as `TotalHoldings`, still default to two places. Tests should cover a four-decimal quantity, a unit price with trailing zeros, an integer quantity, and a field that still falls back to N2.